Many helper signatures in Module1 for the report-period signal, the slot-call iterator and the character find/format routines take pointer types with meaningless short names such as boost.oj, boost.vu, boost.ok, boost.mm, boost.signals2.ml, k.aw, detail.xa or detail.xk. Reading the code means looking up each type to learn what it holds, which slows review and invites mistakes when working with the raw offsets. These types should carry names that say what they represent. Behaviour, memory layout and the public shape of the helpers must stay exactly as they are.

Today these helpers work directly on memory at fixed offsets. PointerPair_Construct zeroes two words. InvocationJanitor_Construct stores cache, signal and connection-body pointers at offsets 0, 4 and 8. SlotInvoker_CallWithResult calls the function found 40 bytes into the connection body, passing the stored report period. SignalBase_GetState returns self plus 24. CharRange_FromArray scans to the terminating zero. FindFormatStore_GetResult returns self plus 8. All of that is correct. The trouble is that the parameter and return types are two-letter names, so a reader cannot tell that the pointer passed to SlotInvoker_Call is a connection-body pointer, or that boost.vu is the facade around the slot-call iterator.

The cause is only the naming. Each short type already has a clear role that I can work out from how it is used. boost.oj is the pair of pointers that holds the invocation state. vt is the cache for the slot-call iterator and om is the connection list. un invokes the combiner. vu is the facade that BoundFunction_GetFunctor casts straight to ReportPeriodSlotCallIterator. ok is the connection-body pointer. mm is the slot function that sits 24 bytes into ml, the signal's slot. k.aw is a character array. ww is the first-finder for characters. xa is the empty character container whose Begin and End both return null. wv is the formatter that produces it, and xk is the find-format store that holds it at offset 8.

I could add comments to each signature and leave the types alone. That would only help at the places where a comment gets written, though, and every other use would stay opaque. Renaming the types means each use explains itself. The names carry the specific role, such as ReportPeriodConnectionBodyPtr and EmptyCharContainer, instead of a generic Boost name, because the same Boost template appears with other arguments elsewhere. The sibling file is getting VoidInvocationStatePtr in the same pass, next to the ReportPeriod forms, so the specific names keep the two apart.

The edge cases are about leaving behaviour exactly as it is. Every cast and offset must keep its value, and only the type name inside a cast changes, for example in CharRange_FromArray's scan loop and in FindFormatStore_GetResult. Formatter_Invoke also takes boost.wy. I have not yet pinned down what wy represents, so I leave it for now rather than guess a wrong name. Functors_Equal, which takes mpl.TrueTag, is already readable.

These are type renames, so the struct declarations themselves and every other reference across the project have to change together, or the build breaks. The other Module1 partial file is being renamed in the same pass: the member-function pointer and its address ref, the VoidFunctionImpl callable and the void invocation-state pointer. I still need to search the whole project for any remaining uses of the old names, including fields and casts outside these helpers, and make sure no two new names collide inside a namespace.

Since behaviour must not change, the main check is that everything compiles cleanly and that no old short name is left anywhere in the project. Beyond that, a test should pin down the layout the helpers depend on. InvocationJanitor_Construct should store its three pointers at offsets 0, 4 and 8. SignalBase_GetState should return self plus 24, and FindFormatStore_GetResult should return self plus 8. CharRange_FromArray should give begin plus 2 for "ab" and begin equal to end for an empty string. BoundFunction_NotEqual should compare only the first words. A report-period signal firing through its slots should behave exactly as it does now.